Packet request classes set their header words with bare numbers (MPCS_T_ConnectReq uses 33/1) and initialise byte fields with redundant casts. Readers cannot tell which protocol group or message a packet belongs to. The header values should be expressed by name, with the bytes sent on the wire left unchanged.

Today the MPCS_T_ConnectReq constructor assigns HWord = 33 and LWord = 1 as literals, and its doc comment also cites 33/1. The same pattern appears in the more-chips requests, which use 35/130 and 35/132. Nothing ties 33 to "connect" or 35 to "play", so a reader cannot check that a tag is right, and a typo would go unnoticed. I want to reference named members of FPPacket_T instead: HPD_CONNECT_T with MPCS_T_CONNECT_REQ_TAG here, and HPD_PLAY_T with the more-chips tags in the sibling classes. I am not touching ReadContent or any wire layout. While I am in these classes I will also drop the (byte)0 casts on bPlatform, bLanguage and bTakeMySeat, because a constant 0 converts implicitly and the casts add noise.

The key thing to get right is that each named value equals the old literal exactly, and that the names are typed so they can be assigned to HWord and LWord without a cast. A test should construct each request and assert the resulting HWord/LWord pairs (33/1, 35/130, 35/132). Other packet classes with literal headers probably need the same treatment.